When the user runs New or Open, the layers panel in this window still shows the layers and current layer of the document that was open when the window was built. Today the only way to get a panel that follows the new document is to open a new window. The panel should always show the active document's layers and current layer, and edit them.

Right now both bindings on layersPanel take doc.Document as their Source, with paths "Layers" and "CurrentLayer". That resolves the document object once, in the constructor. When DocumentManager swaps in a new Document on New or Open, the bindings stay attached to the old instance. The existing comment even admits the window has to be recreated to follow a new document. I would rather not rebuild the window or re-set the bindings by hand on every document switch. Instead I'll bind to the DocumentManager itself, with the paths "Document.Layers" and "Document.CurrentLayer", so WPF re-resolves the chain whenever Document changes.

This only works if DocumentManager raises PropertyChanged for "Document" when it replaces the document. I still need to check that, or it's a dependency property. The TwoWay mode and the PropertyChanged update trigger stay as they are, so edits in the panel still reach the active document. A test should open a second document and assert that the panel's Layers and CurrentLayer now point to the new document's values, and that selecting a layer in the panel updates the new document rather than the old one.